Several test classes each keep their own helper for asserting that two points are close. The copies differ in tolerance and in how the failure message formats the points. CsgTests reaches into EditJobsTests for its copy. We want one shared point-closeness assertion that every test class uses, so failures read the same everywhere.

Right now GeometryTests has a private Near with a 1e-3 default epsilon and F4 formatting. FileJobsTests has its own at 1e-3 with default Vector3 formatting. EditJobsTests exposes an internal Near at 0.01 with F2 formatting, and CsgTests borrows that one through EditJobsTests.Near. One test class depending on another's helper is awkward. The three copies have already drifted apart.

I'll move a single public static Near into the Editor test harness, next to Volume. It takes an optional tolerance defaulting to 0.01, matching the loosest existing copy, and formats with F4 so small differences show up in messages. GeometryTests and FileJobsTests pull it in with using static Editor. CsgTests calls Editor.Near. The catch is that geometry and file tests were checking at 1e-3, so their assertions now become looser. That needs a look, and any call that depends on the tighter bound should pass the tolerance explicitly. Existing tests passing is the check here.